In the level tile test setup, the configuration of the auto-cycling damage tile on row[1] sits in the middle of the spikes tile's configuration. This splits the spikes setup in two, so it is hard to see at a glance how each tile is configured. Each tile's setup should read as one block, and the test should check exactly what it checks today.

Right now the setup lambda configures `spikes` (countdown time, activation and deactivation conditions), then adds and fully configures `cycle` on row[1], then goes back to `spikes` for its hit condition, damage type, damage amount and animator parameter. After that it fetches the `Trap` and adds a disabled `TileDamage` to row[4]. Someone reading the spikes setup has to skip over an unrelated tile in the middle, and could easily think the hit condition belongs to `cycle`. The fix is to move the whole `cycle` block, unchanged, to the end of the lambda after the row[4] line. The spikes setup then runs without a break, and the cycle tile comes last.

I am moving the block rather than rewriting it or pulling it into a helper. It is only five statements, and keeping them the same keeps the risk low. The one thing to think about is whether creating `cycle` later changes anything. None of the spikes, trap or row[4] lines read `cycle` or `armed`, and all of this still runs inside the same setup call, before `Run(0.3f)`. So the offset, activate and deactivate timings and the `armed` listener should behave as before. Probably no assertion needs to change. I'll run the test to confirm the waitingActivation check and the later `armed` checks still pass.